The arena building opens and lists its rivals, but a challenge cannot be fought to its result in the test game data. The arena's battle scene has no widget data, and neither the player's hero nor the arena's robots get an AI for a player-versus-player duel. An arena duel hands both sides to the AI, so the fight never plays out. The test tables should let a challenge go from the arena panel through the battle to the victory screen, so that the whole arena flow can be tested end to end.

Today the generated tables give the "SceneWidgets" bundle only "16.bytes", the main scene. The arena battle that the tables elsewhere define as scene 2501 therefore has no widget file to load. Hero 1's record sets no `ai`, so it probably points at no AI group at all. The single `HeroAiGroupsRecord` (id 1) lists only battle AI 1, the fighter. If I read the group as PlayerAI slots (delegate for auto battle, reserve, then pvp), there is no pvp entry. The arena duel looks up that pvp slot for both the player's hero and the static heroes, so nothing would drive either side.

I want to keep one shared group rather than add a second one just for the robots. Both the player's hero and the static heroes use group 1. Its slots become 1 (the fighter as delegate), -1 (no reserve AI) and 2501 (the pvp fighter, which the building tables define). The -1 matters: it keeps the pvp entry in the third position instead of sliding it into the reserve slot. Hero 1 then gets `ai = 1` so it actually resolves to that group. For the scene, I add "2501.bytes" next to "16.bytes" in the same bundle. It is built from an `ArenaScene()` helper, probably kept beside the other arena tables so scene and stage stay together.

A test should pin the whole path. It taps the arena, challenges the top rival and starts the duel, checking that the challenge message is sent. It then waits for the battle phase and checks there are two battle players, the local one first and the robot placed on its own side. It fights until one side is dead and asserts the robot fell while the player's hero lives. Finally it checks that the victory panel shows the arena ranks.